When an ad customizer CSV is imported into a feed folder that already holds items, the confirmation tally reports how many rows will be inserted and updated. It does not count the folder's existing items, which the import replaces and effectively deletes. Users approve an import without seeing that data will be removed. The delete count should include every existing item that the import replaces.

In ImportAdCustomizerCsv, the state for CsvFileType.AD_CUSTOMIZER_VALUE takes InsCnt, UpdCnt and DelCnt directly from confirm after confirm.SetCount(conn). The customizer file has no key column, so rows can't be matched to existing feed items. My understanding is that MLESqlBuilderForAdCustomizer replaces the folder's existing items with the file's rows, so those old items end up deleted. That still needs a look to confirm. Either way, confirm.DelCnt doesn't include them, and the reported delete count misses exactly the deletions users most need to know about.

I'd rather not rework the shared confirm counting logic, since other file types use it. Instead I'll add to confirm.DelCnt a count taken straight from FeedItemAdCustomizer. The count covers rows for this accountId and feedFolderId whose shape is neither ComponentShape.ADDED nor ComponentShape.DELETED. Rows already marked deleted mustn't be counted twice. Rows with the ADDED shape are probably rows staged by this same import, not items it replaces. I'll bind accountId and feedFolderId as parameters. The test seeds one item in folder 5001, with feedItemId 8007 and shape 0, then imports a one-row file into that folder. It should pin down that DelCnt is 1 and that item 8007 is left with shape 2, which is presumably the deleted shape.